The experience blessing panel shows experience amounts in 万, 亿 and 万亿 units with wrong decimals. 20,500 shows as "2.5" instead of "2.05", and round values show as "2.0" instead of "2.00". Every amount should always show exactly two correct decimal places.

The formatter in ExpBlessing builds the fractional part with integer arithmetic. It divides the remainder (Exp % Wang, Exp % Yi or Exp % WanYi) by one hundredth of the unit. That yields a hundredths count from 0 to 99, which is concatenated as a plain number. Any count below ten loses its leading zero. So 20,000 reads "2.0", and 20,500 reads "2.5", which misstates the value as 25,000. The fix is to format that count as a zero-padded two-digit integer with ToString("D2"), applied in all three branches. This assumes Exp is an integral type, which it probably is, since the arithmetic relies on integer division.

I prefer this to converting to floating point and using a fixed two-decimal format. That would switch truncation to rounding and could push a value like 9,999.999万 up to a misleading boundary string. The unit strings from StrDictionary stay as they are. The existing UI test asserting "2.0万/5.0万" has to change to "2.00万/5.00万". A further check with a single-digit hundredths value, such as 20,500 giving "2.05万", would pin down the padding.